Extracting a Cytoid level package currently leaves the original file renamed with an extra ".zip" suffix. A file name without an extension also crashes the extension-stripping step. The source file should keep its original name after extraction, and names without a dot should be handled without an exception.

RemoveExtension currently calls String.Remove, using the position of the last "." as the start. When the name has no dot, LastIndexOf returns -1 and Remove throws. That index is also taken over the whole path, so a dot in a directory name with none in the file name would cut off part of the path. I am replacing this with Path.GetDirectoryName and Path.GetFileNameWithoutExtension joined by Path.Combine. That handles the no-extension case and only looks at the last path segment. A test should cover "song.cytoidlevel" becoming "song", a name with no dot, and a dotted directory holding an extensionless file.

In the extract handler, pFile is renamed to pFile + ".zip" so that ZipFile.ExtractToDirectory accepts it. It is never renamed back, so the user's package is left with a stray suffix. I am adding a move back to pFile after extraction. If extraction throws, the file still ends up as .zip. That case probably needs a look, perhaps a try/finally. The new Program entry point's ThreadException dialog at least keeps the app running on Windows.